Test method names carry "JobN_" prefixes, such as Job13_SaveSetsVisibilityFromTheBranch, and the example program's printed output carries job numbers too. These numbers mean nothing to readers. Tests and output should be named only by the behaviour they check, so they read clearly on their own.

In this file, the theory that checks how the branch ("particulier", "collectivité" or null) sets the individuals and communities visibility is named Job13_SaveSetsVisibilityFromTheBranch. The fact about sending to the portal is named Job13_SendToPortalSavesTheResourceOrFails. The prefix is an ordinal that says nothing about the behaviour, and the same pattern runs through the other test classes (Job1 to Job16). The example's Print helper also takes an int job and writes it into each line. I am dropping the prefix and keeping the descriptive part of each name, which already reads as a sentence. I am not changing the InlineData rows, parameters or bodies.

The other test files need the same renaming, and so do the Print calls in the example program. The job parameter and number leave Print, so its output is just "name: result". Because xUnit finds tests by their attributes, nothing should refer to these names by string. Any test filters or scripts that match on "Job" still need a look. After the renaming, the test suite should find and pass the same cases as before.